The update dialog's code spells out fully qualified framework names, such as the System.Windows and System.Math prefixes, even where the short names already work. This makes the download and progress logic harder to read. The fallback for a missing delta list is also typed as a plain object array instead of the package asset type, which hides what the list actually holds. I want the dialog to use short type names consistently and to type that fallback as Velopack assets. The dialog must behave exactly as it does now: same visibility, progress and shutdown behaviour.

The dialog does three things. CancelVisible hides Cancel for a forced update or while not downloading. Declining a forced update calls Shutdown on the current application. The download routine builds a progress fuse. It reads _info.DeltasToTarget and falls back to System.Array.Empty<object>() when that is null. It computes totalSegments as Math.Max(1, deltas.Length + 1). A drop of more than 5 points counts as a new segment, capped at totalSegments, and the shown value is floored and capped at 99. Most of the noise comes from qualifiers. CancelVisible is declared as System.Windows.Visibility, yet its body already uses bare Visibility, so System.Windows is probably imported already. The object fallback is the real wart. The coalesce probably compiles only because the delta array converts covariantly to object[], so deltas ends up typed as object[] rather than as asset elements.

I plan to drop the System., System.Windows. and System.Math qualifiers and make the fallback Array.Empty<VelopackAsset>(). Once the fallback has the element type, deltas keeps the asset type, and any later use of its elements needs no casts. I prefer this to keeping the qualifiers, because the file already mixes both styles. One thing still needs a look: the usings for System, System.Windows and Velopack must be present. If WinForms is referenced, a bare Application could become ambiguous, so I need to check that too. The same cleanup is going into the WebView debug banner, where the fully qualified WebView2 type name gives way to the short name.

Nothing in the logic changes. With a null delta list, deltas is empty and totalSegments is 1. With two deltas it is 3. A test should pin down three things. First, a null DeltasToTarget gives one segment. Second, the displayed progress never exceeds 99 before the download returns. Third, CancelVisible stays collapsed for a forced update.